The category comparison code in the installer database documents uses the placeholder-style local names categoryVar1 and categoryVar2. The instance CompareTo and the static Compare in the option document read poorly, and the option set document has the same pattern. Readers should see at a glance which category belongs to which object. Sorting behaviour must not change.

Right now each comparison reads General.Category from two documents into categoryVar1 and categoryVar2. It splits both on ';' and compares only the first segment with CompareTo. In the instance CompareTo this is this versus other. In the static Compare it is option1 versus option2. The numbered names say nothing about which side is which, and they don't match the names of the split results, parts and otherParts. I'll rename them to category and otherCategory so that each string lines up with its parts array. That is a narrower step than extracting a shared helper for the split-and-compare logic. The duplication would stay, but there is no risk to behaviour.

This is a pure rename, so ordering, the null check on other, and the ArgumentNullException message all stay as they are. The option set document's CompareTo uses the same naming and gets the same rename. Any existing tests on category ordering should pass unchanged. A useful test pins down that only the segment before the first ';' decides the order, for both Compare and CompareTo.